Two things go wrong in the administration settings area. When the settings form is submitted with invalid data, the user sees an "errors found" notification, yet the settings are still saved. When a schedule notification is saved and the outcome is anything other than an add or an update, the page fails with an exception instead of returning to the subscriber setup page. Invalid input should stop the save, and saving a schedule should never crash. The schedule-notification post should also require the antiforgery token.

In the settings save action, an invalid ModelState registers an error UserNotification through _userNotificationManager, but nothing leaves the method. It falls through to SaveSettingsModel and CreateNotificationsSettings, so bad values are stored. Returning a LocalRedirect to settingListModel.ResetLink right after the error is registered brings the user back to the form with the notification shown and skips the save. In SaveScheduleNotification, the task is always launched: result.Id.GetValueOrThrow runs on every result, then _schedulingExecutorService.Run. Any outcome that carries no Id, probably a removal or a failed operation, throws there. That happens after the user notification has already been registered, so the user gets an error page instead of the redirect.

I could catch the exception or test whether Id has a value. Checking result.ScheduleManagementResultEnum for Added or Updated states the intent more plainly: only a schedule that was just created or changed should be run now. GetValueOrThrow stays inside that branch, so a missing Id on a real add or update still fails loudly. The other administration controller has the same launch-after-save flow and needs the same guard. Its enum members are named AddSuccess and UpdateSuccess, so I need to confirm which enum each controller actually uses. I am also adding ValidateAntiForgeryToken to the SaveScheduleNotification post, and I still need to check that its form emits the token. Tests should cover three things: an invalid settings model is not saved and redirects to ResetLink; a non-add, non-update result redirects without calling Run; and an add or update still calls Run once with the schedule id.